The rally chat test covers up for missing behaviour. When the alliance channel lacks the "rally started" message for the new rally, the test posts one itself, so it passes even when the game never announces the rally. The test should fail unless the game posts that message.

Right now, after closing popups, opening ChatDlg and switching to the alliance tag, the test looks through chat.allianceChannel.Messages for a message whose chatText is the rallyId. If none is there, it calls ChatService.Instance.Send with a hand-built payload: the leader's uid, the loc key chat_alliance_rally_started_description and a rally trace. That means the test never checks whether starting a rally puts the announcement in the alliance channel. It only checks how the dialog renders a message the test may have made up.

I'll replace the fallback with an assertion that the channel holds a message with that rallyId as text and leader as senderUid. Checking the sender as well keeps an unrelated message with matching text from passing the check. The game probably doesn't produce this message yet, so the code that posts the rally-start chat message, or the fake server behind the test, likely has to change too. That still needs a look. The later checks of Alliance:loadWarDetail and the newest-message handling stay as they are.